The security enum references in the command access checks of PrepareFamilyFoodInstruments (and of several other views) are unqualified, and they no longer resolve cleanly. The family-date edit, frequency edit and change-Rx commands need to keep checking the same securables, but against the Model security types. That way the project builds and these commands stay enabled or disabled exactly as before.

Right now EditFamilyIssuanceDayCommand, EditIssuanceFrequencyCommand and ChangeRxCommand each return a new RelayCommand on every read. The can-execute lambda calls SecurityManager.HasAccess with a bare SecurableFDR member and Not PageIsReadOnly. The bare name probably resolves ambiguously, or not at all, because the securable enums are meant to be reached through Model, and another type with a similar name may also be in scope. The same pattern occurs in other views, with bare SecurityFunctionType, SecureableElement, SecurityFunction, SecuredObject, SecurityOption and SecurityFunctionEnum. So I'm fixing them all in one consistent way rather than treating this file as special.

I'll qualify each reference as Model.SecurableFDR at the call site. One alternative is a file-level Imports or an alias, but that could collide again with whatever else is imported here. Another is a project-wide import, which touches far more than needed. Explicit qualification keeps the intent obvious at every access check. Nothing else in these getters changes: the handlers, the PageIsReadOnly negation and the per-read construction stay as they are. This is a name-resolution fix, not a behavior change. I still need to look for any other unqualified SecurableFDR uses in this partial class's other parts. A test should confirm that each of the three commands' CanExecute still returns false when the page is read-only or the user lacks the specific securable, and true otherwise.